The double-speed popup sometimes hides the loading overlay and shows the "NoInternet" notification even when the request it was waiting for succeeded, if success lands on the last wait step. Players get a false error. Only real timeouts should report no internet.

In both waiting coroutines of PopUpDoubleSpeed, each pass yields WaitForSeconds(timestep), adds timestep to timewaited, and then checks only timewaited >= maxTime. That check ignores breakFlag. So if breakFlag is set on the same pass in which timewaited reaches maxTime, the timeout branch still runs. It hides loadingContainer and raises "NoInternet" after a success. I will add !breakFlag to that condition in both places. This is smaller and clearer than restructuring the loop or reordering the wait and the check. It keeps the timeout path for the case where nothing arrived.

PopUpIdle and PopUpShop use the same loop, so they get the same guard. The success path around each loop probably still needs a look to confirm it does not expect the timeout branch to run. A test should let success arrive exactly on the final step. It should then assert that no "NoInternet" notification appears. A second case should check that a true timeout still shows it.